On the Rev3 electrical attenuator, reading CurrentValueInDB returns the raw requested value, such as 45, rather than what was actually applied after the 40 dB electrical cap and the 50 dB total limit. Rev1 and Rev2 report the applied value. Rev3 should match them so callers see the real hardware state.

The CurrentValueInDB setter writes m_CurrentValueInDB just after calling GetLatchValue, before anything is clamped. It then caps value at 40, adds m_MechAttenLite.CurrentValueInDB to get totAtt, and limits that total to 50 dB. So the hardware is set correctly, but the stored value is the raw request. With the mechanical pad at 20 dB and a request of 45, the getter returns 45. The comments even describe this as a deliberate difference from Rev1 and Rev2, but it makes the reading wrong.

The fix is to store value once at the very end of the setter, after every adjustment, as the sibling revisions do. Clamping inside the getter instead would depend on the mechanical setting at the time of reading rather than at the time of writing, so I won't do that. The limiting block probably lowers value to whatever room is left under 50. The test should check that: set mech to 20, request 45, and expect 30. Requests under both limits are stored unchanged. GetLatchValue runs before anything is written, so lastValue is unaffected. The comments that describe the raw-value behaviour need updating too.